Across the codebase, callers get the golf manager by spelling out the generic base type every time, as in ASISingleton<GolfManager>.Instance. Some also add the LSTools namespace prefix and some don't. This is noisy, inconsistent, and hides which singleton is meant. Callers should reach it simply as GolfManager.Instance, and inside GolfManager itself as Instance. Behaviour must stay exactly the same; the goal is code that is easier to read and search, and one consistent way to refer to the manager.

In PlayVictoryState, every access to the manager goes through ASISingleton<GolfManager>.Instance. That happens in the enter logic that fetches the level manager, in the camera outro reset that reads Options.IsReduceMotionOn, in the places that stop or pause the world-end confetti, in CheckAchievements, and where the music is faded out. Other classes do the same, sometimes as LSTools.ASISingleton<GolfManager>.Instance. GolfManager derives from ASISingleton<GolfManager>, so the static Instance member is inherited and GolfManager.Instance should resolve to the same property. Nothing about the lookup changes, only how it is written.

A wrapper accessor or a cached field in each state would add indirection for no gain. A cached field could also go stale across scene loads, so I'll rely on the inherited member directly. Inside GolfManager's own static PlaySFX and StopSFX, a bare Instance is enough. The same replacement goes into UnloadState, AudioManager, Ball, CreditsManager, InitManager, CompleteLevelAction, MenuManager, GameManager, BallAimVisual and ACloudSaveManager. With no other uses in the file, the LSTools using directive may become unnecessary. I'll leave that for a later look rather than risk breaking something else that relies on it.

Edge cases stay exactly as they were. The null check on mgr in PlayVictoryState still applies. The places that dereference Instance without checking it first, such as the outro reset and CheckAchievements, keep that assumption unchanged. No test should need changing, since this is a pure renaming of access. A quick play-through of level victory, next level, credits and menu transitions is still worth doing to confirm the confetti, audio fade and achievements still fire. A compile check across all touched files is the real gate.